The admin edit pages carry redundant noise when they read the id from the query string. They call ToString() on values that are already strings, and they build a model object only to overwrite it right away. This makes the pages harder to read and maintain. The code should be tidied so the behaviour stays exactly the same.

In manage_set_payTypeMod, Page_Load builds a new Model.payType and then replaces it with the result of bll.getContent. The empty object is never used. Both there and in the button handler, Request.QueryString["id"] is already a string, so calling ToString() on it does nothing. I'll declare md straight from getContent and pass the query value to int.Parse without the ToString() call. The button handler still needs its own new Model.payType, because it fills in fields one by one, so that part stays as it is. Same pattern in carriageMod, pageMod, pageDel, pageMng and newsMng.

Behaviour should not change. Both branches are guarded by a null check on the id, so the ToString() call never guarded against a null value. A non-numeric id still makes int.Parse throw exactly as before. A test should confirm that a valid id still fills the form and that saving sends the same id to the update.